In the setup portal's command-line handling, the local holding the result of splitting one argument at its first '=' is called `arguments`. That name reads like the whole argument list, not one name/value pair, which makes the loop confusing to read. Rename it so it clearly describes a single name and its value. Parsing behaviour must not change at all.

Today each `argument` is split with `Split(new [] { '=' }, 2, StringSplitOptions.RemoveEmptyEntries)` into a local named `arguments`. Then `arguments[0]` is used as the variable name and `arguments[1]` as the value. The value goes into `Engine.NumericVariables` if `long.TryParse` succeeds, otherwise into `VersionVariables` if `Version.TryParse` succeeds, otherwise into `StringVariables`. Inside a loop over `argument`, a plural `arguments` suggests the full list. It hides that index 0 is a name and index 1 is a value. I'm renaming it to `nameAndValue`, which says exactly what the two-element array holds.

This is a rename only. The split call, the `Length == 2` guard, the skipping of inputs with no '=' or an empty side, and the numeric → version → string order all stay the same. The comments already describe that behaviour, so they still fit. The local is scoped to this block, so nothing else should need touching, though I'll check the rest of the loop body for other uses. Existing tests that feed "Path=a=b", "5" and "1.2.3" should pass unchanged. A quick test that each lands in the right dictionary would be a good guard if one doesn't already exist.